The scheme panel's status label is unreliable. When a match is in progress or already over, the "当局正在比赛中" or "比赛已结束" text gets replaced by a running countdown. Reopening the panel can also leave an older countdown still going. Each match state should keep its own status text, and only waiting states should count down.

Right now the panel sets lblLeftTimes.text to "当局正在比赛中" when is_fighting is 1, or to "比赛已结束" when it is 2. After that comes a separate if that checks is_fighting == 3. Its else branch restarts the countdown for every other value, which includes 1 and 2. The countdown then overwrites the status text. Also, nothing cancels an earlier "countDown" invoke when the panel is refreshed, so a repeating timer from a previous call can keep writing to the label.

The minimal fix is to chain the state-3 check as an else if, so states 1, 2 and 3 become mutually exclusive with the countdown branch. I'll also call CancelInvoke("countDown") before branching, so a refresh always stops a stale timer before deciding whether to start a new one. I'm keeping the structure instead of rewriting it as a switch, to keep the change small.

A test should cover three things. Refreshing into state 1, 2 or 3 leaves the right text and no active countdown. Any other state still starts the countdown. Refreshing twice never leaves two timers running.